The menu screens listen for state changes through handlers named EnterState1, and they call SetState1 to switch screens. The trailing "1" says nothing and hides that these are the standard enter-state handlers beside ExitState. The screens should use consistent, plain names for their enter-state handler and for the state-change call. Behaviour must not change.

In this shop upgrade menu, Awake subscribes EnterState1 to MenuUIManager's EnterFourParmState event, and OnDestroy unsubscribes it when the manager still exists. EnterState1 does nothing unless the current state is ShopWeaponUpgradeState. The same pattern repeats in ShowMissionManager, UIShopWeaponShowMenu, UIAchievementState, UIPackageInfo and UIShopMenu. Several of these also call MenuUIManager.SetState1. I am renaming the handler to EnterState so it pairs with ExitState. The manager-side method is probably renamed from SetState1 to SetState at the same time, so every caller has to move with it.

This is a mechanical rename, and I want it to stay that way. The private handler is private to each class, so the only references are the subscribe and unsubscribe lines in that class. Both lines must change together. A += and -= pair that named different methods would still compile, but the unsubscribe would fail to remove the delegate. A destroyed menu would then stay subscribed, and its handler would keep firing when it should not. I considered keeping SetState1 as an alias but dropped the idea, because two names for one call keep the confusion alive. Renaming EnterState1 to EnterState in a class that already had an EnterState with the same signature would clash, so each class needs checking. Any remaining uses of SetState1 elsewhere also need checking. A test should enter ShopWeaponUpgradeState and confirm the menu still responds. It should also destroy the menu and confirm the handler no longer runs.